Today the king mount, once owned, shows up at every start forever. It should last only through the month it was won. After the month turns, a start should keep the mount as owned but not show it active, until the new month's rune point counts. This keeps the monthly event reward monthly.

At start, GameManager calls KingMountManager.ShowMount with HasKingMount alone. Ownership is enough to bring the mount back, so a mount won once keeps appearing in every later month. What should decide whether the mount shows is whether it is still valid for the current month. Ownership should stay as a separate fact. I'll make the start gate on HasKingMount && CheckMount(), so CheckMount judges the month. I will not clear ownership, because the owned flag should survive.

The KingMountTests case already saves, reopens and starts to show the mount returning. I'll extend it: save again, move ServerNow ahead one month, reopen with local data kept, start, and run some frames. Then Mount.HasKingMount should still be true and IsKingMountActive should be false. The same-month reopen must still pass, which pins down that CheckMount accepts the month the mount was won. What counts as "before a rune point" depends on CheckMount's rules, and I still need to look at those.